The indicator code is cluttered with casts that do nothing: to Behaviour before toggling `enabled`, to UnityEngine.Object around null checks, to Vector2 on the target offset, to object around the "dead" property lookup, and to Transform for the shake call. This noise makes the logic hard to read and review. It should be cleaned up so the code reads naturally, with exactly the same runtime behaviour. Similar clutter elsewhere in the project should get the same treatment.

Right now `Start` enables `frame` and `image` through explicit Behaviour casts. `Update` compares `target` and `player` to null through UnityEngine.Object casts, builds `offset` by casting `target.position - player.Position` to Vector2, reads `photonPlayer.customProperties["dead"]` as `(int)(object)` with the key cast to object, and passes `myTransform` to `DOShakeScale` cast to Transform. Each cast only restates a conversion the compiler already does. The member types probably derive from Behaviour and UnityEngine.Object already, so dropping the casts should bind the same `enabled` property and the same overloaded `==`. That keeps Unity's destroyed-object null semantics, which is the one thing I must not lose. I still need to confirm those types before relying on it. Vector3 converts implicitly to Vector2 by dropping z, and a RectTransform is a Transform. The `(int)(object)` on a value that is already object is the same unbox as plain `(int)`. The same runtime cast exception happens if "dead" is missing or not an int.

I'm only removing casts, not rewriting the checks more defensively, because behaviour should stay identical. The same pattern appears in `NetworkPlayer.Attack` and in `HostPortal`'s "zone" and "nickname" lookups, so those get the same cleanup. A test should confirm the indicator still hides when the target or player is destroyed, and still shakes only when "dead" is 1.